Clean up dead code in the Merge authentication helpers. A few locals are computed and never used: a URL-encoded copy of the query, a refresh token pulled from the auth response, and an unused byte buffer in the Base64 helper. The `System.Web` import exists only for that unused encoding. These produce compiler warnings and clutter the code without affecting behaviour.

Right now the login request code calls `HttpUtility.UrlEncode(query)` into `encodedquery`, but the request goes out without ever using that value. That call is the only reason `System.Web` is imported. The auth-response handler reads `refresh_token` into `refreshToken`, but nothing after the error check uses it. The Base64 helper allocates `toEncodeAsBytes` sized to `data.Length`, then encodes straight from `Encoding.UTF8.GetBytes(data)`, so the buffer is unused too. I'm deleting these locals and the import rather than wiring them in. Starting to send the encoded query, or to store the refresh token, would change behaviour, which this cleanup shouldn't do.

I still need to check that nothing else in the file relies on `System.Web` before dropping the using. If something does, the compile will catch it. Behaviour shouldn't change at all. A test on the Base64 helper that compares its output to a known UTF-8 Base64 string, plus one showing that an error response still throws `RefreshTokenException` with the description, would confirm that.